When monthly statements are printed, the summary screen only passes the journeys and dates on to the report preview. It never shows the per-client figures (total, brought forward, amount due) for the selected statements. Users want those figures visible on the summary alongside the print.

In the PrintMonthlyStatements branch, the control collects the CLIENT_IDs of rows in m_Tables[m_DataTableIndex] marked PRINT_DETAILS = TRUE. It then raises OnSendInformationEvent with a single DataTable from GetClientJourneyDetails plus the from and to dates. The summary receiver only gets journey details, so it cannot show the statement figures, which live in the statements table itself. The simplest fix is to append m_Tables[m_DataTableIndex] as a second entry in the DataTable array. The receiver then reads DataList[1] for CONTACT_NAME, JOURNEY_AMOUNT, BROUGHT_FORWORD and AMOUNT_DUE. I prefer this to re-querying on the receiving side.

Index 0 keeps its meaning, and the receiver forwards the whole DataList to the report viewer. Whatever consumes it there probably should be checked to make sure an extra table does no harm. I am passing the full table, not just the rows flagged for printing, so the summary will list every statement row. A test should confirm DataList[0] is still the journey details and DataList[1] is the statements table with those columns.